The SymbolMan.Port fields for the clearance distances above and below a smart port cabinet have misspelled names ("Smarp", "Cabnit"). This makes them hard to find by search and looks sloppy. They should be spelled correctly everywhere they are used, and the values and layout must not change.

The two static doubles on Port are named distToClearUpperSmarpPortCabnit and distToClearLowerSmarpPortCabnit. They sit next to the correctly spelled distBetweenSmartPortRows. In the OnelineDrawing file I read one or the other, depending on isUp, in two separate methods. After that I increment dist and add numberOfPortsUsedAfterThisOne times distBetweenSmartPortRows. The typos have no effect on behavior. They only hurt readability and make grepping for "SmartPort" miss these fields.

I am renaming the fields in place and keeping 7.341 and 9.9971 exactly as they are. I am not adding aliases or obsolete shims, because they would leave the bad spelling in the code. Both methods here need their references updated. Because the fields are public static, I still need to search the rest of the solution for other uses of the old names before building. A successful compile shows the rename is complete within the code the solution compiles. An existing layout check or snapshot should give identical distances for up and down ports.